Two temperature conversion routines in a driver multiply and divide by literal constants that carry redundant (int) casts. The casts clutter the arithmetic and make readers wonder whether a type subtlety hides there. The expressions should read plainly, with no change in behaviour.

Both routines take an Int16 and widen it to int. When bit 15 is set, they OR in the upper 16 bits to sign-extend. Then they compute one of two linear conversions: (value * 18 + 32000) / 100, or its inverse (value * 100 - 32000) / 18. Finally they narrow the result back to Int16 and copy the sign bit. The literals 18, 100 and 32000 are already int in C#, so casting them to (int) does nothing. Removing those casts cannot change the types, overflow behaviour or rounding. Integer division still truncates toward zero.

I am keeping the change this small on purpose. The manual sign extension is also redundant, because widening an Int16 to int already sign-extends. The sign-bit fixup after narrowing may be redundant too. Cleaning those up would be a separate change with more risk. A quick test feeding a negative value, zero and a positive value through both conversions should give the same results before and after.